Copies of a field on the MARS tab should mirror their main field only as its text changes. Seeding them once at binding time exists only so the station callsign copy shows from the start. It is not wanted any longer and should go. The MARS test should check just the call and name.

When a binding is set up, the current code walks the other bindings on the same column. If the main field's name matches the bound column, it copies that field's text into each copy once. It then hooks TextChanged so the copies follow later edits. That one-time copy exists only for a value already in the main field before any typing, which is the station callsign. The test comment says an empty log does not fill it. I drop the seeding and keep the TextChanged hook and the forced handle creation, since Mono's binding needs both. This is simpler than keeping a special case for a single column.

The comment above the loop must stop promising text "from the start". The MARS test then covers only COL_CALL_1 and COL_NAME_1: typing on the MARS tab, saving and reopening should store the call and name. It no longer asserts COL_STATION_CALLSIGN against FormHarness.Callsign. Whether the form still carries a station callsign copy on that tab needs a look.